The ChartView drawing code has misleading local names. A variable holding the distance in miles is called `leagues`. The year suffix added to place labels along the path is called `atType`. The camera check is wrapped in redundant parentheses that compare against false. Anyone reading the chart rendering code is misled about what these values are. The code should read plainly, and what gets drawn should not change at all.

In the scale-bar code, kilometres are multiplied by 0.621371 and the result is labelled " mi". One decimal is shown when the value is under 10, otherwise none. The variable holding that value is named `leagues`, which is simply wrong. In the place-label loop, the string appended to `place.Place.Name` is two spaces and the year when the place is on the path and has a `Year`, otherwise empty. It is named `atType`, which says nothing about years. Earlier, the refit check is written as `((_hasCamera) == false)`, which is noise. I'm renaming these to `miles` and `yearSuffix` and writing the check as `!_hasCamera`.

This belongs with a wider naming cleanup. Elsewhere, vague locals like `zoom`, `people` and `k` get renamed, and magic strings and numbers get pulled into named members. Within this file, though, nothing should change behaviourally. The conversion factor, the "0.#"/"0" formats, the 40-place cutoff and the label text all stay as they are. I'll grep for any other stray uses of the old names. No new test is needed, but any existing rendering or scale-text check should still pass. A good one to pin down is a distance under and over 10 miles, to confirm the formatting.